The daily spin streak does not carry on correctly after the app restarts. The day the player last spun is stored in the database, but it is never loaded back into the user state. Coming back the next day should continue the streak and pay that day's reward instead of losing the player's progress.

When the main DB manager loads the user's snapshot, it reads LastSpinDate, NextSpinDate and SpinStreak from the user's Spin node into UserManager. It never reads LastSpinDay. After a restart, UserManager.LastSpinDay probably keeps its default, and the streak logic compares against the wrong day. I'll read Spin/LastSpinDay the same way as the sibling fields, with Value.ToString(), and int.Parse it into UserManager.LastSpinDay. That keeps it consistent with SpinStreak and needs no new handling. The GetDB loader needs the same read, or the value would be fresh on one load path and stale on the other.

There is one edge case. Users whose record has no LastSpinDay child would hit a null Value here, as they already would for the other fields. Whether older records need a default probably needs a look. A test should set LastSpinDate five hours back and LastSpinDay to yesterday, then restart and spin. It should check that the wheel unlocks, the coin reward is booked, and SpinStreak goes up by one.